The start test's two tutorial mission battles (the guides GetTutorial0 and GetTutorial1) are currently played by one blind input sequence: the same taps and drags for both. The test only checks that one guide message appears somewhere before the result. The guides' own steps are never really exercised: the icon taps, skill changes, the buddy change, the special attack and the second floor. A broken guide step could go unnoticed. Each battle should be played through its guide to the last step and the clear. The test should show how many message groups each guide opened and that the battle reached its final floor.

Today TutorialBattle is one fixed string that both stages share. After the mission start it sends eight taps at 360,600 and then three drags from 128,420 to 256,900. A last drag waits until Home_Home. The comment says the taps pass the guide's messages and the drags beat its single enemy. The assertion in the start test is weak. Between OnClickMissionStartButton and SceneBattleResult it only requires Tutorial_NaviMessageRight to occur at least once. The battle could skip most of its guide, or clear by some other route, and the test would still pass.

The root cause is that the two guides differ and neither is a simple "tap, then hit one enemy". GetTutorial0 runs through several waves. It asks for an icon touch and a skill change, brings in a boss wave where the helper attacks, then fills the chakra, asks for two skill changes and a special attack. GetTutorial1 has a buddy change done by a slide down on the second pair's icon, a helper attack, and a second floor. One shared sequence cannot follow both. I will make TutorialBattle a method that takes the guide's touches and keeps the common navigation around them. I will then write Guide0 and Guide1 from a few named touches. Taps(n) passes messages with a tap above the map. Attack drags the unit whose turn it is from the map's right onto the enemies' entrance. Icon0 and Icon1 tap the first and second pair's icons. I considered calling the guide's handlers directly instead. That would skip the touch handling the guide is meant to drive, so I rejected it.

Timing is the delicate part. The boss wave and the special attack need extra frames before their messages appear, so I add explicit waits there. GetTutorial1 has an edge case at its last step. The helper is still coming in from the right, off the field, and it has the turn, so the first drag finds no one. The first pair then needs another attack to reach the clear, and a final drag taps the victory. I put a show at each last step so the state is dumped where a mismatch would be easiest to diagnose.

The assertion should pin the guide's progress rather than its mere presence. I will split the battle's slice on Tutorial_NaviMessageRight and require 11 windows in the first battle and 6 in the second. I will also check in order that Battle_Main is shown and then that the floor label reads 1/1 for the first battle and 2/2 for the second. The count catches a guide that stalls midway. The floor label catches a clear that never reached the second floor.

FirstBattleToHome must pass Guide0 and Guide1 to the two TutorialBattle calls. Anything else built on TutorialBattle as a field needs a look too.

Playing the guides properly probably changes the state the start run leaves behind, most likely the mission team. Tests that start from that state need updating. The unit test of the location's all-change is one: its starting team, cost, tapped units, position swap and the team the server keeps should be rechecked against the new starting team.